In EnShoot, the enemy's firing code stores its spawned bullet in a variable called `gameObject`. That name shadows the component's own `gameObject` property, so readers can confuse the bullet with the shooter. The local should say that it holds the bullet. Nothing in gameplay should change.

When EnShoot fires, it spawns three objects at a fixed height of -5.9, taking only x and z from the shooter: the flash, the bullet and the sound. It keeps only the bullet, in a local named `gameObject`, and uses it once to copy `st2.dam` into the bullet's EnBulletScr damage. Inside a MonoBehaviour that name hides the inherited `gameObject` property. The line works, but it reads as though it sets damage on the shooter. I'll rename the local to `bulletGB`, the same name I'm giving the bullet local in BowBtn, so both shooters read alike.

The rename affects only this method's local scope, so spawn positions, order and the damage copy stay the same. A rename has no behaviour to test. The check is that the project compiles and that an enemy shot still deals `dam` at the moment of firing.